Account migration breaks when a row has a database NULL in IS_SECURE. The parse fails and accounts are lost instead of loaded. Rows with NULL IS_SECURE should load like any other account, leaving that field unset, so the migration carries every account over.

The loop guards each column with a check against C# null, but a DataRow gives DBNull.Value for a database NULL, never null. So the IS_SECURE guard always passes. DBNull's ToString returns an empty string, and int.Parse on that throws. The comment above the line already says a throw there loses accounts, so one NULL row costs more than itself. The string columns have the same ineffective guard, but they just receive an empty string, so I leave them alone.

I am adding a DBNull.Value comparison next to the existing null check. That keeps the shape of the surrounding guards, and a NULL row then keeps the default IS_SECURE and still reaches accounts.Add. Switching to Convert.ToInt32 would not help, because it throws on DBNull too. I am narrowing the comment so it names only the non-numeric case. A test should pin down three things: a NULL IS_SECURE row loads with IS_SECURE left unset, a numeric value still parses, and the accounts around that row are all returned.